The data services code carries a pile of stale `using` directives and a static import of the nested message-box helper that no longer fits how the file reaches the dialog API. This clutters the file and risks ambiguous names. Trim the imports so the file builds cleanly with unchanged behaviour.

This file imports many namespaces it probably does not use: Base.Reports, Entities.Interfaces, Efile.Tasks, Reports.Tasks, Ssn, Tasks.Impl, Validations and ViewsAndEnums.Impl. I need to confirm each is unused before dropping it. ViewsAndEnums.Impl deserves the closest look, because it is gaining new respite enums. If anything here uses them, that import must stay. Related files get the same pruning, and one gets a fully qualified `Cyvevia.Base.Entities` where a bare `Base.` was used. That suggests short namespace prefixes are becoming ambiguous.

I would rather import `DialogProvider` statically than `DialogProvider.MessageBox`. That keeps the nested `MessageBox` type in scope, so calls can name it explicitly and not rely on bare member names that could clash with other imports. The catch is that any unqualified call that used to resolve through the old static import must now be written with a `MessageBox.` prefix. I still need to check every such call site in the file. There should be no runtime change. The check is that the project compiles and the dialogs show the same messages.